When a macro cannot be converted or packed during upload to the mouse, the error is silently swallowed today. A partly built step list can still be sent, or the upload can stop at that macro. A bad macro should be left out, the remaining macros should still upload, and other failures here should show the user an error.

Three catch blocks in this file are empty, so every failure disappears. The step-to-bytes conversion catches its own exception, for example a move offset outside Int16. That leaves a half-built list, which the caller probably goes on to send. The catch in MacroPacks also swallows, so PackOffsetIndex and MacroListIndex never advance and the upload stalls. I want the conversion to rethrow. Then MacroPacks catches the failure, resets PackOffsetIndex to 0, increments MacroListIndex and calls MacroPacks again, so the next macro uploads. Skipping one macro is better than aborting the whole upload. The earlier catch, before CalcData, should raise MessageBox_event with MsgType.Error, so the user learns that something failed.

Two points need a look. MacroPacks must stop cleanly once MacroListIndex passes the last macro. Any other caller of the conversion must now handle the rethrown exception. A test should check that a macro with an out-of-range move offset is skipped and that the next macro still uploads.